Several simulated devices drop a reply when two moves arrive close together. If a move command reaches a device before its move thread has woken to take the previous one, only one completion comes back, and a client waiting on both hangs until it times out. So far this is known and guarded only for the Phoenix focus axis, and only for the very first pair of moves. Every simulated mover should answer each move it accepts, including pairs sent back-to-back after an earlier move has finished, so that clients driving the simulator stay reliable.

Today the only guard for this race is a Phoenix test that sends two focus moves (0xA3, sub 1, to axis 15) straight after start-up and checks both class-9 replies, payload included. That covers one axis on one device, in the state where the move thread has not run yet. The Phoenix changer and continuous mover, the Castor nosepiece, the ApoTome, the ITK stage X axis, the REO focus, optics unit and analyzer tube, and the AxioImager D1 changer and continuous mover have no such check. Whether they share the Phoenix fix is something I still need to look at in each device.

The likely cause is the hand-off between the message handler and each device's move thread. The handler stores a target and signals the thread. If a second command lands before the thread has woken, the second target probably overwrites the first, or the signal merges with the pending one. The thread then finishes once and sends one completion where two were owed. The case that matters most comes after a move has completed. By then the thread is back in its wait, and two quick commands can collapse into one wake-up. The fix in each device should make a new move wait until the thread has taken the pending one, so that no accepted move goes unanswered.

For the test, a shared theory beats one fact per device. The pattern is the same everywhere: send a move, wait for its class-9 reply, then send two more back-to-back and expect two more replies. Each row only has to give the device type, its setup XML, the CAN address, the command number and sub-ID, and two payloads. I keep the component XML in constants so the rows stay readable. I use the ApoTome with "<Focus/><Phase/>". Devices that need no extra setup pass null.

The third command goes back to the first target on purpose. That makes it a real move away from the second position, not a no-op a device could short-circuit. The first and second payloads differ on every row for the same reason. The first move exists to put the move thread into its after-completion wait. I want to test that state, not only start-up.

I match replies on source address, class 9, command number and sub-ID, and I don't compare payloads. Reply data formats differ across these devices, and the property I care about is the count: every accepted move gets its own completion. The 10-second timeout per expectation means a lost reply fails the test cleanly, with no hang. One trade-off: if a device answered the two moves with identical replies, the count still holds, which is enough here.

The old Phoenix test becomes redundant. The first row of the new theory uses the same axis, command and targets (15, 1, 100 then 200), so I remove it from its file rather than keep two checks of the same axis and command. Beyond the tests, each listed device's move hand-off has to be corrected. That work lives in the device sources, and I need to go through them one by one so each row passes for the right reason.